When the fading object already carries its own TweenAlpha or TweenScale, the fade-out plays but never tells the fading component that it has finished. Whatever is supposed to happen once a fade completes never runs for those objects. Reused tweens should keep their own duration and range settings but still report completion, the same way newly created tweens already do.

In the TweenAlpha setup, m_tweenAlphaFadingOut is first taken from gameObject.GetComponent<TweenAlpha>(). Only when that returns null does the code add a new tween and configure it, which includes setting callWhenFinished to "__fadingCompleteHandler". A tween found already on the object is used untouched, and the comment says outright that no callback is set. Such a tween keeps whatever eventReceiver and callWhenFinished it had, probably none, so __fadingCompleteHandler never fires. The TweenScale path for m_tweenScaleFadingOut has the same structure and the same gap.

The fix is to assign eventReceiver = gameObject and callWhenFinished = "__fadingCompleteHandler" after the null branch, so it applies to both found and created tweens. Duration and range stay untouched for reused tweens, as before. The new-tween branch ends up setting the callback twice, which does no harm. One edge case: a pre-existing tween that was wired to a different receiver loses that wiring, and that is the intended trade. I also update the comment. A test should put a TweenAlpha, and separately a TweenScale, on the object beforehand, run the fade-out, and check that __fadingCompleteHandler is called.